The Dose Patient screen's average daily dose is wrong when a patient gets more than one dose on the same day. An extra dose given through Dosing Exceptions on a day that already has a regular dose should add to that day's total. Today the average does not reflect it. Staff rely on this figure to judge a patient's intake, so it should be the mean of each day's total amount.

The existing test posts one Dose Patient visit three days ago: a 45 window dose and two 45 take-outs on the following days. It expects lblAverageDailyDose to read "45", which is right whether the average is taken per dose or per day, because every record is 45. That is why the test never exposes the problem. When Dosing Exceptions posts an extra dose, it probably arrives as a separate record for the same date, carried in dose_day_takeout_info as "10-1-0-1-0" with no window dose. The current calculation likely averages individual dose records, or drops that lone extra dose. Either way it does not add 10 to the 45 already given that day. I still need to read the average query and the exception posting path to confirm which.

The fix I want is to group doses by date, sum each day, and then average those day totals. The other option would be to special-case exception doses. Grouping by day gives the right answer without caring how each record was posted. For this data the days are 45+10, 45 and 45, which suggests the figure is taken from the heaviest day or from the extra dose's own day. I need to settle exactly which days count in the average before I change the test's expectation to "55". The other labels should stay the same: the last dose and last take-on dates, and two bottles last visit. The test should pin all of these down. The extra dose must not count as a take-out bottle or move the take-on date.